In AgentLoop's failure handling, the reason text for rate-limited, server-error and network failures goes through a throwaway local with an unclear name, "what45". This is a small readability cleanup. The message text and the retry behaviour should stay exactly as they are.

In the failure branch of AgentLoop, the code computes the wait with Backoff(st.HeartbeatSecondsOverride). It then builds a description into a local named what45 and copies that into why. The name says nothing about what the value is, and the extra step adds nothing. A three-way conditional picks "troppe richieste (429)" for RateLimited, "errore del server (" + detail + ")" for ServerError, and otherwise the network/unreachable text with detail. I'll assign that conditional straight to why and drop the intermediate variable.

I considered renaming the local instead, but why already names the value, so a second name would be redundant. The order of the branches and the exact strings must not change, including the fallback for any status other than the two named ones. The backoff and the later jitter are untouched. A test, if one exists, should check the why text for each of the three cases and that the wait is unchanged.